The default SolidWorks API target year is written as a bare 2020 in many places. These include the turn-state fields in BridgeMessageHandler, tool spec building, macro validation, and the tool-summary generators. If the default changes, each copy has to be found and edited by hand, and a missed one leaves parts of the agent disagreeing about which API year a macro targets. All of these places should take the default from one shared source.

Today, BridgeMessageHandler's nested state classes set MacroApiTargetYear and ApiTargetYear to the literal 2020. The handler's _apiTargetYearForAgentMacro field does the same, and so do the optional parameters in ToolSpecificationBuilder.Build, MacroValidator.Validate and the registry summary generators. The ?? fallbacks in the macro generation code also use it. MacroValidator even compares apiTargetYear > 2020 to decide whether obsolete-member hints apply. Nothing ties these values together, and a comment in the macro code points out by hand that the default matches ValidateMacro's. I will point them all at SolidWorksApiTargetYearResolver.DefaultYear in the Registry namespace. Because it is used as an optional-parameter default, it has to be a compile-time const, not a static readonly. In this file that means adding a using for the Registry namespace and swapping the MacroApiTargetYear field initializer and the ApiTargetYear property initializer.

The hint threshold in MacroValidator is a subtle case. The hints come from ObsoleteHintsFor2020, so they are tied to the 2020 API itself rather than to "the default". Reusing the default there is only correct while the default stays 2020. I will keep the value at 2020 so behaviour does not change, but that comparison probably deserves a second look. A test should pin DefaultYear to 2020 and check that a new turn state starts at that value.